In the game scene the upgrade menu is always visible. In the real game it is the shop's panel: it stays hidden until the player presses the shop button, and a close button hides it again. The test scene should build it that way, and the upgrade test should buy upgrades through the shop as a player would. The test should also confirm that closing the shop really hides the panel.

Right now the test scene builder calls UpgradeMenu() in the game scene, and UpgradeMenu returns nothing. The SP_upgradeMenu object is active from the start. pc.Shop is never assigned, and there is no button that opens or closes the menu. The upgrade test presses Button_UpgradeDash, Button_UpgradeSpeed and Button_UpgradeHerd straight after Play(1), so it never exercises the flow a player goes through. It also opens with an assertion that dmg_multiplier is 1.5. I'm dropping that check from this test because it has nothing to do with the shop path.

On the scene side, I'll have UpgradeMenu return the menu. The game scene can then assign it to pc.Shop, start it inactive, and add a btnShop that opens it plus a btnCloseShop parented under the panel that closes it. The test presses btnShop and waits 0.1 so the panel can activate before the upgrade buttons are pressed. It should keep the jump, sprint, cooldown and xpCurrency checks, then finish by pressing btnCloseShop after LvlUP. Asserting that SP_upgradeMenu is inactive afterwards pins down the close path. AvailableSkillPoints should still read 1 afterwards, which shows closing doesn't undo the level-up.